The Profile field holding the configured colour depth carries the stutter name `_ColorColorBitsPerChannel`. That doesn't match the `ColorBitsPerChannel` setting it mirrors, and it reads like a typo wherever it appears. It should be renamed to match the setting so code, logs and tests refer to one consistent name. This is purely a naming cleanup with no change in behaviour.

Today the service's settings loading sets `Profile._ColorColorBitsPerChannel` to 1. It then overwrites that with `Settings.ColorBitsPerChannel` only when the value is 4, 8 or 32. The startup summary prints the field under the label "Using ColorBitsPerChannel". The tests assert against the same doubled name: 8 for the first profile, and 1 when the setting is 2, which falls back. The doubled "Color" has no meaning. It's just a naming slip, and it makes the field harder to find when searching by the setting's name. I'm renaming the field to `_ColorBitsPerChannel` rather than leaving an alias, because a second field or property would keep the confusing name alive.

Everything that touches the field has to move together. That covers the declaration on Profile, the assignment and fallback logic, the log line, and both test assertions. Otherwise the build breaks. The validation rules stay exactly as they are, so the tests keep their expected values of 8 and 1. They only need the new identifier. Those two assertions already pin down the accepted-value case and the fallback case. I'll still search the rest of the project for any remaining references to the old name.